Saving a dvpn1 profile works, but loading it back fails. The stored profile can only be read if it is a config-file profile, so a user's dvpn1 profile does not survive a restart. Both kinds of saved profile should load back intact.

Right now ProfileStore.Load unprotects the stored bytes with DPAPI for the current user, decodes them as UTF-8, and hands the text straight to Profile.Parse. That parser handles the config-file form, with interface and peer sections. A dvpn1 profile built through Profile.Dvpn has no such text, so it cannot come back through Parse. I don't want to teach Parse a second format, because it is the user-facing config parser. Instead, Load checks for a "dvpn1:" prefix, splits on ':', and rebuilds the profile through Profile.Dvpn with the host, the port parsed as an int, the device and the secret. Any other text still goes to Parse.

This only works if Save writes exactly that prefixed, colon-separated layout, so I need to check Save. Rebuilding through Profile.Dvpn should probably reapply its field validation. A host that contains ':' would shift the fields, so I need to check whether Dvpn already rejects such hosts. A test should save a dvpn1 profile and check that Protocol and TunnelSecret come back. It should then save a parsed config profile and check that its Host survives, so the old path is pinned too.